When extraction fails partway, the error is silently dropped: the progress window closes as if it succeeded and the main window shows empty or partial results as normal. Failures should be reported as an error, and the Find button should stay usable afterwards.

Right now `Start` in the progress window awaits `Extract` inside a try whose `catch (Exception)` is empty. It then sets `DialogResult` to true whenever Cancel was not pressed. So an exception from the extractor looks the same as a clean run. The caller goes on to read `GetEmails`/`GetPhones` and fills the grid. Throwing from `Start` is not an option, because it is `async void`. Showing a message box from the progress window would duplicate the caller's existing `catch` that already calls `MessageBox.Show`. Instead, I record the exception in a public `error` field and set `DialogResult` to true only when `error` is null and no cancel was requested. After `ShowDialog` returns, the caller rethrows `win.error` so it reaches that existing handler.

One edge case is cancellation. An exception that arrives after Cancel, such as the task being cancelled, must still count as a plain cancel, so I store it only when `ctoken.IsCancellationRequested` is false. That keeps partial results after a cancel. The caller's `catch` must also set `buttonFind.IsEnabled = true`, or the button stays disabled after any error. A test should make the extractor throw and check three things: `DialogResult` is false, the message box appears, and the button is re-enabled. It should also check that Cancel still yields partial results with no error.